The report designer logic file under the MelsaLor.Logic.ReportDesigner namespace, like a number of other logic files in import management, copy management, subscriptions and fusion, carries a long list of using directives for namespaces it no longer draws on. This clutters the header, triggers unused-import warnings, and hides the file's real dependencies. Remove the unused imports without changing any behaviour.

The header of this file pulls in namespaces such as MelsaLor.Framework.Models.Reporting, MelsaLor.Core.Extension, MelsaLor.Core.Extensibility, MelsaLor.Logic.Extension, the AuthenticationSettings, CachedResources and CacheLibrary namespaces, plus QueryTreeBuilder, Designers, Dashboards and Models.Exceptions. Nothing in the body appears to need them anymore, probably left behind as code moved elsewhere. The same cleanup applies across the sibling logic files, so I'm treating it as one sweep rather than a file-by-file refactor.

I keep everything the body still uses: System.Transactions, the QueryEngine and QueryTreeBuilderActivities namespaces, CalculatedFields, ReportCaching, Exporting, the authorization filters, and MelsaLor.Framework.Exceptions. Some removals need care. Dropping Models.Exceptions is fine only if every exception type resolves from the remaining imports. Extension namespaces may hold extension methods that carry no type name in the code, so a plain text search for references isn't enough. Removing an import can also change which overload or same-named type a call binds to. So I'll rely on the compiler and IDE analysis rather than guessing. The test that matters is a clean build of the whole solution with no new errors and the existing test suite still passing. That alone doesn't confirm nothing in behaviour shifted.